The per-parameter element type `_g1529` is used in signatures, member lists, delegates and variable definitions, and its name says nothing about what it holds. Code that uses it is hard to read and maintain. It should carry a descriptive name across the codebase, and behaviour must not change.

In this class, `_g799` is a `List<_g1529>` and the constructor takes `items` of the same type. Other places hold the same element type too. `VariableDefinition._g799` is one, and it gets cloned through `CollectionExtensions.Copy` with `c._g171`. Others are `DelegateInfo.Members`, `_g1924._g799`, `ReorderNamedArguments`, `GetInferredTypeArguments`, `writeInterfaceImplementations` and `ReplaceLocalVariableTypeParameters`. The element is clearly a converted parameter description, since it is read as `signature._g799[k]` and checked via `_g1538.HasSecondary`. So I'll rename the type itself to `ConvertedParameter`. Adding a wrapper or alias would keep the opaque name around and still force every signature to be touched.

This is a pure rename, so every reference has to move together: field declarations, constructor parameters, generic arguments, `foreach` and local variable types, and delegate parameter types. Otherwise the build breaks. The type's own declaration and any remaining uses in files I haven't opened still need a look. No logic changes, so the test is simply that the solution compiles and the existing conversion tests keep producing identical output.